The Android Bluetooth head still reports connection states under the old mixed-case BLEStates member names, such as TimedOut, ConnectionLost, Connecting and StoppedScanning. The shared BLEStates naming the app now expects is upper-case with underscores: TIMEOUT, CONNECTION_LOST, CONNECTING, STOPPED_SCANNING and so on. The app's Bluetooth service forwards each state under its BLEStates name, and the message broker and view models react to those names. Until the Android head uses the same names, a scan, connect, discover and disconnect on Android cannot drive the rest of the app, or run end to end against the simulated module.

Every state change in this Android BLE service goes through UpdateBLEState with a BLEStates member. It sends Scanning when a scan begins and StoppedScanning when one ends. On a connect it sends Bonded, when the device is bonded, and then Connecting. The GATT callback maps the profile states to ConnectionLost, Connecting, Connected and Disconnecting, and service discovery ends with ServicesDiscovered. A local disconnect sends Disconnecting, or Disconnected on the other branch. The connection timer sends TimedOut, but only when the current state ranks before Connecting in the enum. All of these use the mixed-case spellings.

The cause is naming. BLEStates is probably now declared with upper-case, underscore-separated members. The core BLEService re-sends each state under its BLEStates name, so the Android head has to use exactly those members. The mapping is not purely mechanical: TimedOut becomes TIMEOUT, not TIMED_OUT. The others follow the obvious pattern: CONNECTION_LOST, CONNECTING, CONNECTED, DISCONNECTING, DISCONNECTED, SERVICES_DISCOVERED, SCANNING, STOPPED_SCANNING and BONDED.

I could keep the old spellings as enum aliases, or translate names in the core service. I'd rather not. Aliases would give each value two names, and since the core forwards states by name, that risks the broker seeing one spelling where it expects the other. One set of names that every layer uses is simpler. So I only rename the references here and leave the behaviour alone. Bonded still goes out just before Connecting, and SetConnectedDevice still runs before Connected so listeners see the target device already set. The stop-scan message is still sent only when sendmessage is true, and the _longReconnect handling stays as it is.

The timeout check needs care. It compares _state against BLEStates.CONNECTING with less-than, so it depends on the enum's order, not just its names. I need to check that the renamed enum keeps the same order. Otherwise an attempt already under way could be overwritten with TIMEOUT, or an idle state could fail to become TIMEOUT. Beyond this file, any other platform head and any view model or broker code that names these members still needs a look, because all of them must use the same spellings.

A test should drive the Android head through the core service against the simulated module. It should check that a scan produces SCANNING and then STOPPED_SCANNING. A connect should produce CONNECTING, then CONNECTED, then SERVICES_DISCOVERED in that order, with BONDED ahead of CONNECTING when the device is bonded. A disconnect should produce DISCONNECTING and then CONNECTION_LOST. The test should also pin down the timeout rule: TIMEOUT appears only when the state is still ranked before CONNECTING, and an attempt already connecting is left as it is.